The back-end service can already select from a criteria object, and it can return the first or default match for a specification. It cannot return a whole list from a specification through a select mapper. The new management screens for numéros d'affaire, numéros de compte and tableaux de bord need spec-filtered lists projected into view models. Provide this without each caller having to reach into the DAO directly.

The service wraps a dao. It already exposes a SelectAsync overload that takes criteria, creates the mapper type and passes mapper.Mapper down. It also has SelectFirstOrDefaultAsync, which takes an ISpecification<T> together with a TMapper. What it lacks is the list-returning counterpart for a specification. Callers that have a spec and a mapper such as GestionNumeroAffaireViewModel or InfoToggleTdBMapper, which are ISelectMapper types, probably need it to produce an IReadOnlyList<TSelect>. I'll follow the same shape as the neighbouring methods: the same constraints on T (class, IEntity, new()) and on TMapper (ISelectMapper<T,TSelect>, new()), instantiate the mapper, and delegate to dao.SelectAsync with the spec.

Adding an overload named SelectAsync next to the criteria one means overload resolution depends on the argument type. I still need to check that the dao actually has a SelectAsync taking a spec and an expression. A test should confirm that an empty spec match returns an empty list and not null. It should also check that the mapper's projection is the one applied.